A CVA detail file whose directory is a plain path, with no folder variable such as "<WINSYSDIR>", currently resolves to an empty file name. The package status check then goes wrong. Such directories should be used as written, so that installed-status checks work for these packages too.

The code splits strDirectory on '>' and expects part 0 to hold the "<VARIABLE" piece and part 1 to hold the rest of the path. The guard tests strDirectoryParts.Length > 0. String.Split always returns at least one element, so that test is always true. A directory with no '>' produces a single element, the later index-1 access throws, and the catch returns an empty name. The plain-path handling never runs.

The fix is to require Length > 1, so only a directory that actually contains '>' goes down the variable branch. I still need to check that the fallthrough treats strDirectory as a literal path rather than dropping it. The same always-true pattern exists in the other Cva class (strParts.Length >= 1), so I'm fixing both the same way. I also want to keep the Length > 0 check on the '<' split and check how an input with '>' but no '<' behaves. The test should build a CVA whose "<FONTDIR>\drivers" is replaced by a plain temp path and assert that DetermineInstalledStatus returns NEW_QUARATIX.